The requirement controllers in the heat computation do not label their results the way the rest of the results system expects. Their curves are tagged as coming from an undefined source, and the heat and heat-moist computations use different names for the same requirement value types and boundary classes. The boundary-class names in the heat computation also read like something they are not. The results should say that these requirement curves come from the heat computation. Both computations should describe strength, maturity and boundary classes 1–4 the same way. The thresholds and pass rules must stay exactly as they are.

Today every requirement controller here builds its `RSDoubleBasedStringSpec` with `RSSourceCompTypeEnum.UnDefined`. That covers maturity, the three strength constructors, the boundary-class check and the surface-smoothing start/stop pair. The requirement levels register as `RSResultValueTypeEnum.RSMaturity` or `RSStrength`. The boundary-class controller switches on `Source`, `StartedRegion` and `RisingRegion` to scale the class strength by 0.35, 0.5 and 0.7. `IsFulFilled` special-cases `UnstartedRegion` with the rule that no point may have `TimeAboveLimit` below 12. The heat-moist side does the same work under other names: `scOwnSurface`/`SoftwareStandard` as sources, `StrengthFcc` as the value type, and `OS20`/`OS5`/`OS50`/`OS05` as the classes. Nothing ties the two together.

The cause is plain naming drift. The result enums and `MBoundClass.BdClassType` are being brought to one vocabulary. The source becomes `Heat`, the value types become `Maturity` and `Strength`, and the boundary classes become numbered classes. "Source" or "region" names on the heat side also suggest the classes are geometric regions, which they aren't. An undefined source tag also means the results side probably can't group or filter these curves by the computation that produced them.

I'll rename at the call sites rather than add aliases or a translation layer. Keeping both spellings alive would leave the two computations free to drift apart again. The numbered members map one-to-one onto the old ones in the order the old comments and factors imply. 0.35 goes with class 2, 0.5 with class 3, 0.7 with class 4, and the time-above-limit rule with class 1. The class-1 member is spelled `BcClass1`, unlike its siblings. Why is unclear, but it is the name the enum carries and the heat-moist side uses it too, so I match it here. I'll rewrite the comments in the same terms: for strength class 30, class 2 needs 10.5, class 3 15 and class 4 21.

Edge cases to preserve: any class not named in the switch keeps the full class strength. Class 1 ignores strength and `ReqFcc` entirely. The percent-of-final-strength constructor still divides `Percent` by 100 before multiplying by the class strength. The display strings, including the translated "(medel)"/"(min)" suffixes and the "Glättning startar/slutar" labels, stay as they are. Only the source tag on the specs changes.

Other places also need the change. The heat-moist controllers get the same switch to `Heat`, `Strength` and the numbered classes, including the spec that is rebuilt when smoothing stops on time. The enum definitions themselves have to change as well. Anything that persists these enums by name, such as saved projects or result files, still needs a look, because a member rename could break reading older data. UI code that lists boundary classes probably needs its labels checked too.

For tests, I want a small single-block case set up the way a template would, with adiabatic bounds by default. A test should pin that a class-30 block gives required strengths of 10.5, 15 and 21 for classes 2, 3 and 4. Another should pin that class 1 fails until every point has 12 time units above the limit. A third should check that registered requirement levels carry `Strength` or `Maturity`, and that the produced specs carry the `Heat` source.